On the farm's production window both recipe tiles show wheat, since milk is made from wheat. Dragging the second tile (milk) onto the farm starts the wrong job instead of making milk. Each tile should start the recipe it stands for, even when two tiles show the same item.

Today, when a tile is dropped on an idle building, UIProduceInterface picks the job with RecipeList.Find on _reciepeId. It compares that id against a recipe's first component when the recipe has one, and against its result item when it has none. On the farm, wheat's tile and milk's tile both carry the wheat id, so Find returns whichever recipe matches first. That is probably the wheat recipe, so the milk tile can never start milk. The id alone cannot tell the two tiles apart. What does tell them apart is the tile's position, because InitReciept lays the tiles out in recipe order.

So I find the dragged DragItemPrefab among RecieptItems' children by its isDrug flag. I map its LayoutElement to an index through a new IndexOf on the layout group, and read the recipe at that index from targetJob.Settings.RecipeList. Then I start the entity's job whose Item id matches that recipe's item. IndexOf returns -1 for an element the group did not hand out, so the dragged tile has to be one of its own elements. The test opens the farm and drags the second "drag item 4" tile onto it. It checks that the wheat count becomes 4 and that after 121 seconds the table item shows milk, with no errors logged.